Short type names from the KSC settings compatibility interop, such as Principal, Settings and EnterpriseApplicationControl, resolve unreliably inside the settings UI namespaces. They can bind to the wrong symbol or become ambiguous. The code should compile and refer unambiguously to the intended interop types.

In the display-name resolver, EnterpriseApplicationControl is aliased with a file-level using, outside the namespace. C# looks up names in the enclosing namespaces first, NorveVia.Kes.UI.Settings.Extensions and then its parents, and only after that checks file-level aliases. So a same-named namespace or type under NorveVia.Kes.UI or NorveVia.Kes.UI.Settings probably wins over the alias. The same problem applies to Settings inside NorveVia.Kes.UI.Settings.*, where the identifier resolves to the namespace itself. The resolver also needs WebControl.Principal by its short name.

I am placing the aliases inside the namespace declaration. There they take precedence over members of the enclosing namespaces. Fully qualifying every use would also work, but it is noisy. I am applying the same pattern to the device-control view model factory and the integrity-monitor view model, and other files probably need it too. Behaviour should not change. The build must succeed, and the resolver should still prefer the stored login and fall back to a security-ID lookup.